When auto-detect of instruments is on and the reader restored from its saved port fails to initialize, the software should fall back to automatic detection. That fallback appears not to happen reliably, so users are left without a working reader. Auto-detect should run whenever the saved port was not "Offline" and the restored reader stays uninitialized.

The startup routine first restores the saved port and model through SetNewPortAndReaderModel. If auto-detect is enabled, it then decides whether to detect. That decision reads CurrentComPortName again, after the restore call. SetNewPortAndReaderModel probably updates the current port as a side effect, for example switching it to "Offline" when the reader cannot be reached. If so, the check compares against a changed value instead of the saved one. Detection is then skipped exactly in the case the comment says it is meant for: a real saved port on which the reader did not initialize.

I plan to read CurrentComPortName into a local before the restore call. I pass that local to SetNewPortAndReaderModel and use it in the "Offline" comparison. This keeps the condition tied to what the user had saved, and it does not depend on how the setter changes state, so I leave SetNewPortAndReaderModel itself untouched. The CurrentReader.Status == NotInitialized check stays as it is. A saved port that really is "Offline" still skips detection.

A test should restore a non-offline saved port whose reader fails to initialize, where the current port name changes during the restore, and check that AutoDetect runs. A second test should check that a saved "Offline" port still does not trigger detection.